Every client-side controller wrapper that calls God.Server.Send, including the chat calls GetChannel, Speak and SpeakToOther, casts CONTROLLER_ID to int first. The cast is noise and hides whether the ID already has the type Send expects. Calls should pass CONTROLLER_ID directly, with requests unchanged.

Each wrapper method builds an @params array, which is null for operations without arguments, and passes (int)CONTROLLER_ID, the operation ID, the params and the callback to God.Server.Send. The same cast appears in the chat class and in the card, equipment, activity-switch, pair, expedition, campaign, colosseum, general and battle classes. So I am fixing a shared pattern, not just one file. I will drop the cast in every one of these classes rather than leave some calls casting and others not.

Removing the cast only compiles if CONTROLLER_ID's declared type matches the first parameter of Send, or converts to it implicitly. If CONTROLLER_ID is an enum and Send takes an int, this would break. So I need to check those declarations and any Send overloads before relying on it. The check to pin down is that every wrapper still compiles and sends the same numeric controller ID and operation ID as before. Null params for argument-less calls must still reach the server unchanged.